Several gameplay scripts misbehave in ordinary play. An enemy walking through an ammo pickup for a weapon the player does not hold makes the pickup fail, because it looks up the weapon on any contact, not just the player's. A spawned effect with destroyOnGround turned off still vanishes on touching the ground, while touching the player depends on the flag, which is backwards. Two hits landing in the same frame, such as shotgun pellets, can kill an enemy or explode a barrel twice, doubling kills, score, XP, effects and explosions. All of these should behave as intended.

In AmmoPickUp.OnTriggerEnter, the holder, the Gun under parent.Find(weaponName) and the pickUp sound object are resolved before the player check. Any collider entering the trigger runs that lookup, so an enemy crossing a pickup for an unheld weapon hits a failed Find. I'll move the three lookups inside the player branch, after the display check. Collecting still requires the weapon under the holder, as the existing comment says. In DestroySelf, && binds tighter than ||, so the ground always destroys and only the player case reads destroyOnGround. The comment describes that precedence but not the intent. The flag's name says it should gate the ground case, and the player always destroys. I'll regroup the condition that way and drop the comment.

Enemy.TakeDamage and ExplosiveBarrel.BTakeDamage subtract health and run the death branch whenever health is at or below zero. Destroy is deferred, so a second call in the same frame passes the check again: kills, score, XP, effect and explosion all repeat. I could set a dead flag, but health itself already marks death. An early return when health is already at or below zero keeps it to one line each, and later hits before destruction become no-ops.

The tests need to pin these down. For the pickups, I'll place an unheld Rifle pickup with an enemy in range. The step must not throw, and the pickup must survive. For the enemy, I'll call TakeDamage twice and keep the single-kill, score and XP assertions. I'll give the spawned effect a trigger collider and destroyOnGround false, and add a ground object it probably touches. After a step, exactly one Effect must remain, and it must still expire after its timer. For the barrel, I'll deal a second hit right after firing and check that there is still exactly one Explosion.